The condition that checks for active reward presenters, like the other subscription code around it, is cluttered with redundant explicit casts on lambdas and null arguments. That makes it hard to read and review. The code should be cleaned up to plain, idiomatic lambda syntax with identical behaviour.

Right now the condition builds a DelegatableNaiveConditionSubscription in one dense expression. Its subscribe lambda is wrapped in a cast to Action<NestedSubscriptionHolder>. The null handler passed to Changed.Subscribe is cast to Action<ISubscription>. The check lambda with its out TimeSpan? and out int? parameters is cast to OnCheckDelegate, and the unsubscribe lambda carries the same Action cast. None of these casts changes what happens: the constructor's parameter types already give each lambda its target type. What they do is bury the logic, which is to recheck on RewardsManager Changed, report no timer or counter, and pass while HasActivePresenters() is true.

I drop the casts rather than pull out named methods, so the shape stays close to the sibling conditions such as the sessions one, which get the same cleanup. One risk is that removing the cast on the null argument makes the Subscribe overload ambiguous. The other sites compile with a bare null, so probably not, but a build must confirm it. Behaviour is unchanged, so existing tests only need to still pass when presenters are active and when they are absent.